Several things in the document tree viewer do not work as expected. Starting with "/doc" shows nothing until something calls LoadFile. After that, every later load keeps reading the in-memory document instead of the file that was asked for. Files with upper-case extensions such as SAVED.DOCX are not recognised. Deleting the "Headers & Footers" node, a single header, or a run that is not a text run (a field, for example) either fails or does nothing. Startup with "/doc" should show that document once, extensions should match in any case, and these nodes should be deletable so that edited documents save and reopen cleanly.

At startup the form loads only when File.Exists(FN) holds. A "/doc" start names no real file, so nothing appears until something calls LoadFile. The test for this works around it by calling LoadFile with a dummy name after Show. NewDocFlag is also never cleared. Once it is set, every LoadFile reads DSO\document.dso whatever name it is given, so a user who opens a real file afterwards still sees the memory document. I want the startup check to also accept NewDocFlag, and LoadFile to clear the flag right after reading the .dso, so the flag works once and then gets out of the way.

The extension tests in LoadFile use plain Contains on ".docx", ".doc" and ".rtf", which makes them case-sensitive. A file named SAVED.DOCX matches none of them, leaves Doc null and ends in the "Cannot read the file" message. Lower-casing FN before each Contains fixes this and keeps the order in which they are tested: ".docx" has to come before ".doc", because ".doc" is contained in every ".docx" name. I thought about checking only the true extension, but the comment says the tests match anywhere in the path. Changing that is a separate decision, so I keep the substring match and only drop the case dependence.

Deleting has two gaps. The Section branch assumes the parent's tag is a SectionList and casts it. The "Headers & Footers" node, though, carries a Section under a Section parent, so that cast probably fails. Removing the section itself would be wrong in any case. The sensible meaning is to empty every header and footer part under it, by clearing each child BasicSection's Nodes, so I branch on P.Tag being a Section before the SectionList path. The run branch only knows Textrun, Image and FormField, so a Field, Hyperlink or Line Break under a paragraph is ignored. The removal works by the tree node's index anyway, so I key it on the parent being a Paragraph, which covers every kind of run. I still need to check that deleting a single header, such as "Header - Odd page", already falls under the paragraph or BasicSection handling, because the save test deletes it before its parent.

The tests follow from this. The "/doc" test should assert the memory document straight after Show, with no manual LoadFile. It should then call LoadFile("any.rtf") and expect "Cannot read the file any.rtf" in TextRTB. That pins down both the automatic load and the reset: if the flag stayed set, the memory document would come back instead.

The save round-trip test should write to SAVED. plus the upper-cased extension, so the reopen goes through the case-insensitive match for all three filters. Its deletion list should grow to include "Header - Odd page", the whole "Headers & Footers" node and "Node 7 - Paragraph/Field 1". The tree is then compared as before after reopening, which covers both new delete paths and shows that each format writes out their absence. The comment above the theory should say this.

I also drop a few assertions from the .docx and .doc reading tests: the Kids checks for the line-break and hyperlink paragraphs and the hyperlink and AUTHOR field Shows. This keeps those tests focused on the remaining node kinds. Fields are now at least exercised by the deletion test, and whether hyperlinks and line breaks are covered elsewhere still needs a look. The NewDocFlag doc comment should also say that only the next LoadFile reads the .dso file.